The game's console log follows the player through exploration, the terminal, notifications, saves and state changes, but it goes quiet once the player is in the labyrinth. Nothing in it says which room the player has entered or where they stand, whether the labyrinth map is open, or what the on-screen bars on the labyrinth's doors and terminals read as they fill. Anyone following a run from the log alone can't tell how the player moved through the labyrinth. The log should report each room entered with the player's position, the map being shown or hidden, and the text on those bars as it appears or changes.

The log runs a set of watchers once per pass: texts, saves, then exploration. The texts watcher collects every TMP_Text under a Terminal or a NotificationsManager and prints it when it first shows or changes. Nothing looks at the labyrinth. Its RoomSystem exposes ActiveRoom, and the LabyrinthMap has IsVisible, so the cheapest route is the same polling pattern the other watchers follow. I keep the last room name and the last map visibility in fields, and print only on transitions.

The room check prints only when the name is non-null and differs from the stored one. That way leaving the labyrinth, when there's no RoomSystem or no ActiveRoom, stays silent and resets the stored value. Re-entering the same room then logs again. With the room I print SelectorsManager.Player's position, which makes it possible to line up entrances with the exploration output. The map object can be inactive while hidden, so FindObjectOfType has to be called with includeInactive true. If I left that out, the map would never be found while closed, and the "hidden" transition would be lost. If the map doesn't exist, _map becomes false. A map that was visible and then gets destroyed therefore produces no "hidden" line, and that's acceptable.

For the bars, I'm not writing a new watcher. I'm extending the texts classifier, because it already handles deduplication and change detection. Any TMP_Text under a RoomSystem gets the label "labyrinth" followed by the name of its great-grandparent. Going by the prefab layout, that's probably the door or terminal that owns the bar. The parent chain still needs checking against the actual prefabs, because a shallower text would throw on a null parent. Under the labyrinth, Terminal and NotificationsManager still take precedence. The class summary should list the labyrinth too. A test should walk into two rooms and back, toggle the map, and fill a door bar. It then checks for exactly one room line per entry, one shown and one hidden line, and bar lines that carry the owner's name.